On closed vertices, the shared-polygon neighbour check is skipped far more often than the comment above it says it should be. Whenever s2ECrease is off, creased corners go undetected. Separately, the diagnostic title update sets the main form's caption straight from the subdivision code and probably fails when that code runs off the UI thread. Both should behave correctly.

The comment says the neighbour check should be skipped only on a closed vertex that has exactly two creased edges under s2ECrease. The current expression does something else. For a closed vertex it is true only when s2ECrease is set and creaseEdgeCount != 2. So a closed vertex without s2ECrease never checks its neighbours, and creasedCorner is never set for it. The fix is to negate the skip condition as a whole: keep the check unless closedVertex holds and s2ECrease holds and the count equals 2. A test should cover a closed vertex with s2ECrease off, which must now be checked. It should also cover s2ECrease on with two creased edges, which is skipped, and s2ECrease on with any other count, which is checked.

The title write assigns mainForm.Text directly. This subdivision code probably runs on a worker thread, which would make that a cross-thread control access. I build the string first and capture the form in a local. Then I marshal the assignment with BeginInvoke so the loop is not blocked the way Invoke would block it. It still needs a look whether the form's handle always exists at that point, because BeginInvoke needs one.